The online linearization test, which opens the table editor joined to its business object and the device, is skipped (Issue 13). It has failed since the HistoROM, Save/Restore and envelope-curve joins were merged, because the business object's reads broke. It should pass again, and the editor should show the device's real point values.

Right now TheOnlineLinearizationOpensJoinedToItsBusinessObjectAndTheDevice carries a Skip. It only checks that the TableEditorAX grid fills up with 3 rows. The failure probably comes from how the attribute codes are encoded. SubscribeAttribute is a plain sequential enum, so SA_Value is 0 and SA_EditRange is 6. Those values do not match the bits of the attribute selection that the business object's telegrams use: 1 for the value, 4 for the range, 8 for the display format and 32 for the label. eParameterDataTypes.Param is VT_I4, but the configuration's columns are _VarType 4, which is VT_R4. I plan to give each SubscribeAttribute member its selection bit and put type, default and the localized list on free bits. I will make Param VT_R4 instead of translating the values at each call site, so there is one source of truth.

The other code that maps these enum values, such as GetAttributeType and GetVarEnum, still needs a check, since it probably relies on the old ordinal values. The test should drop the Skip. It should also check a real value, "95" in the Y cell of the third row, and not just the row count.